When the diagram writer looks for an entity's alt-text paragraph unit, it checks for the position metadata key "dgmptcNvPrPosition" as a hand-typed string. The parser side sets the same key. If the two spellings ever drift apart, alt text stops matching silently. The writer should use the same shared key definition the parser uses.

Right now IsAltTextParagraphUnitForEntity returns false unless the paragraph unit's default context has metadata under the literal "dgmptcNvPrPosition". The parser stores that key when it creates the alt-text paragraph unit, and it probably does so through the constants in the Excel parser's Diagrams namespace. So the contract between reading and writing depends on two copies of the same string. A typo or rename on one side would not cause a compile error. Instead, alt text would quietly fail to map back to its diagram point. I'll reference DiagramConstants.DiagramPointNonVisualPropertiesEntityPositionMetaKey and import the Excel.Parser.Diagrams namespace. I won't add a writer-local constant, because that would just be a third copy.

The constant's value should still be "dgmptcNvPrPosition", so behaviour should not change. I still need to confirm that value, and check whether the method reads the same key again further down and should use the constant there too. A round-trip test should parse a diagram with alt text, write it back, and confirm the alt text is applied to the right entity position.